The small drop-down buttons on a bill form look empty. One sits beside the date field when that field uses the 自定义格式 (custom format) setting, and one sits on the 下拉框 combo. Neither shows its ▼ arrow, so users cannot tell these are buttons. For the date field, clicking that button should open the calendar, whose 今天 and 清除 buttons must still show their captions. I want both field buttons to show a visible ▼, and clicking the date one to open the calendar. Without this, users miss the pickers and type values by hand.

The current test opens the date calendar by firing OnClick on d.C1FlexGrid1 directly. It then checks only the two buttons inside the popup, by drawing each to a bitmap and looking for a pixel darker than 0.3 brightness, inset 4 pixels from each edge. Neither the combo's drop button nor the date edit's own button is ever exercised. A blank ▼ on those buttons, or a date button that does nothing, would pass unnoticed. The cause is probably in how C1Combo1 and C1DateEdit1 build or paint their child Button. The caption is either never set or drawn so it doesn't show up. I still need to look at those control classes to confirm which.

I want the test to reach the calendar the way a user does. It should find the single Button child of d.C1DateEdit1, check that it shows something dark, and then fire OnClick on that button rather than on the grid. The combo in 号码 gets the same pixel check on its single Button child. I'll pull the bitmap check into one local lambda so all four buttons are judged identically. Checking pixels instead of just reading Button.Text matters here. Text could be "▼" and still render invisibly, and that is exactly the complaint. The recorded value is still b.Text, so the caption has to be literally "▼" for the expected sequence ▼, ▼, 今天, 清除 to match, in that order.

The date button is probably present only in the custom-format mode. So the test sets it up by running an update that sets MT1='自定义格式' on 模板明细表 for 出票日期 before the form opens. This means OpenBill has to accept an extra setup statement. I need to check whether it already takes one, and add that parameter if it doesn't.

Edge cases follow from the test itself. Single() fails if a control has no Button child or has more than one, so each control must have exactly one. The 4-pixel inset means a glyph touching the border won't count. Buttons narrower or shorter than 8 pixels would also break Enumerable.Range, so their sizes need to stay reasonable. The popup still has to be closed at the end so the form disposes cleanly.